Most of the places in the school that should give the player a Monstermon card or a collectible do nothing when used. The upstairs soda machine, the booger under a desk, the lunch cart, the tomato and book in the lounge, the drain, the tall tree, the toilet, the teacher's chair, Nugget's plush pile and the science room's slides, fish tank, fern and microscope all need to be placed and interactive in the right rooms and periods. The toy chest's spinner also needs to start its dialogue. Without these, the collection side of the game cannot be completed.

Right now `Collectibles.Place` is a `[PeriodPart]` hook that gets the current `TimeOfDay` and the loaded room managers. It only does anything when the dumb classroom is loaded, and there it wires up one object with a fresh `ObjectInteractable.MyEvent` and `startIndex` 445. None of the other card-giving objects are created. Separately, the toy chest in `Characters`' props table has no start node, so its spinner never reaches a dialogue.

I count fourteen more objects, each with a period, room, name, position and start node in the room's Objects XML. Copying the hand-written block fourteen times would bury the data in boilerplate. `Characters` already uses compact string tables for props, so I'll follow that and keep one line of text per object. Each line holds the period, room, object name, and an "x,y@node" field. `Place` then filters the table by `t.ToString()`, parses the room with `Enum.Parse`, and creates the object through `DayKit.Obj` with the position and start node. The vending machine is upstairs all day, so it gets a "School" period. That row is placed whenever `Room.Upstairs` is in the dictionary, not only in one named period. In `Characters` the toy chest entry becomes `ToyChest:o@5202`.

Edge cases: coordinates must be parsed with the invariant culture. Otherwise a locale that uses a comma as the decimal mark would misread "2.4" or throw, so I'll add a small `F` helper for that. A misspelled room name makes `Enum.Parse` throw. Period rows index `rooms[...]` without checking that the room is loaded, so each room listed for a period probably has to be in that period's dictionary; that still needs a look for Lounge and NuggetCave at recess, and for Lounge at lunch. The "School" row is guarded by `ContainsKey`, so it is skipped cleanly in any period without the upstairs room.

A test should load each period and check several things. Every listed object should exist in its room at the given position with the given start node. The vending machine should appear in every period where Upstairs is loaded and nowhere else. The original dumb-classroom object should still get start index 445. Placement should also give the same results under a non-English culture.